Three problems in the 41A-to-GEO path. First, after reading a sheet that has a PN row, reading another sheet of the same workbook that has none wrongly reuses the earlier start row instead of reporting "Start row not found in the selected sheet." Second, the longitudinal block of the GEO text is headed TRASVERSALE when it should say LONGITUDINALE. Third, that block is wrong: some rows share one record, so a record repeats and a midpoint record is lost. Each input row should give exactly one longitudinal record with its own values, so that the GEO export matches the drawing.

In `Longitudinali` one `GEO_Longitudinale` instance can enter `_GEO_Longitudinale` more than once. On a level row that follows a point without "pf", the current `gl` is appended again rather than a new record being created. On a sloped row where `nuovo` is false, the code moves `gl` to the midpoint between its start and `s.Prog`, adds it, then overwrites that same instance with the slope values and adds it again. So the list ends up with three references to one object, all holding the slope values, and the midpoint record is gone. The duplicated "150,500 … CodiceLivello -1" line in the expected writer output comes from the same trailing second `Add`.

The direct fix is to give every row its own record. In the level `else` branch I create a new `gl` from the row: `Progressiva`, negated `R_alt`, `Sv_alt`, and `Codice_Livello` set to 1. In the sloped branch I keep the midpoint adjustment on the record that is already in the list, then start a fresh `gl` at `s.Prog`, add it once, and let the following assignments fill in its slope values with `Codice_Livello` -1. I drop the trailing second `Add`. Cloning the record at each `Add` would also break the aliasing, but it keeps the confusing overwrite-then-append flow. Creating the record where the row is handled makes the intent plain, so I also rewrite the comments that describe the old sharing.

Two smaller fixes belong with this. The writer's header for the longitudinal loop becomes LONGITUDINALE. `Read` in the 41A manager clears `mydatabind` but not `indice`, so state from the previous sheet probably carries over into the start-row search. I reset `indice` to 100 at the top of `Read`.

The tests need to pin each of these down. The not-found test should first read a valid 41A sheet (2 rows) in the same workbook and then read the "NoPN" sheet, checking that it returns null with the start-row message. The writer's expected text gets the new header and a single 150,500 line. A new unit test feeds `Convert` five rows: pf1 at 100, v1 at 110, pf2 at 120, v2 at 130, and a sloped pf3 at 170. It asserts five records. The v2 record should move to 150 with Lunghezza 20 and keep R -6000, Pendenza 0 and code 1. The last record should be 170, -7000, 50, 2, -1. That shows the midpoint values survive and the sloped row's values stay separate.